The video decoder's construction options are hard to read and partly redundant. Both the archive and live paths must pass a native-pacing flag that is always true, and the "packet required for connection" flag hides what actually differs between live and archive playback. Callers should only state the behaviour they want.

Right now `MainWindow` builds a `LibAvVideoDecoder` in two ways. Archive playback passes `reconnect: false`, `requirePacketForConnection: false`, the session speed and direction, and `applyNativePacing: true`. Live playback passes `reconnect: true`, `requirePacketForConnection: true`, speed 0, direction 1, and also `applyNativePacing: true`. Pacing is never turned off, so that flag only adds noise. The names `archiveSpeed` and `archiveDirection` are misleading as well, because the live path has to fill them with placeholder values. And `requirePacketForConnection` does not say what the real difference is, which is whether the decoder drops buffered frames to catch up to the live edge.

I plan to reshape the decoder's constructor. I'll name the options after their effect: reconnect on failure, a media playback rate and direction, and an explicit switch for discarding buffered frames until the live edge. Native pacing becomes built in. Archive sets the discard switch to false. Live leaves it at the default, which should probably be true, so I need to check the decoder's default against the old live behaviour. Other call sites and the decoder internals have to change to match. Tests should pin down three things: archive never drops buffered frames, live catches up to the live edge, and reconnect still happens only on the live path.